When content or a content language is deleted, the search index sometimes keeps stale entries. The "deleting" handlers gather the index IDs to remove and store them in the event args for the matching "deleted" handler. Today that work can still be running when the "deleted" handler reads the items, so the IDs can be missing and nothing is removed. Separately, the handlers for content languages being created or deleted are never unsubscribed on teardown and should be detached alongside the other handlers.

Right now DeletingContent and DeletingContentLanguage start their work with a fire-and-forget Task.Run, discarding the task via `_ =`. Inside that task they look up the content and its index item, then write the list into e.Items[IndexIdsToDeleteKey]. The comment in DeletingContent says why: DeletedContent has no access to the content anymore, so it depends on that entry. Because the event source doesn't wait for the task, the delete probably goes ahead and the "deleted" event fires before the list is written. It's a race, and losing it means orphaned index documents.

The least invasive fix is to keep the Task.Run body unchanged and block on it with .Wait() in both "deleting" handlers. That guarantees e.Items is filled before the handler returns. Moving the body inline would do the same, but keeping it wrapped means a smaller change. Blocking a synchronous event handler on a thread-pool task is acceptable here because the body never needs the caller's context. The downside is that any exception inside the body now surfaces as an AggregateException out of the handler, where before it vanished. That is probably acceptable, but the body's error handling still needs a look.

In the unsubscribe method I also detach ContentLanguageCreatedOrDeleted from _contentEvents.Service.CreatedContentLanguage and DeletedContentLanguage. That pairs with what is presumably a subscription in the initializer, which I should confirm, so handlers don't pile up or fire after shutdown. A test should delete content and a language branch, then check that the "deleted" handler sees a populated IndexIdsToDeleteKey and removes the matching index entries every time.